The first-run setup screen has two problems when this register is the database server. The "enable remote access" checkbox does not fit inside the MySQL settings panel, so it can sit clipped at the panel's edge. Also, saving with remote access ticked and the password left empty is accepted. That configures an account reachable from the other registers with no password. The checkbox should be fully visible, and saving in that case should be refused with "Ingrese una contraseña".

Today `pnlMySQL` is 130 pixels tall and `chkEnableRemote` is one of its children, apparently placed too low to fit inside it. The controls below the panel are fixed at set positions: the IP help label at 340, the fix-IP checkbox at 360, the register number at 390 and the save button at 410. The save path goes straight into the MySQL remote-access auto-configuration whenever `rbServer` and `chkEnableRemote` are both checked. It does not look at whether a password was typed. So I am making the panel 160 tall and moving everything under it down by 25 pixels, with the save button moving a little further. Then I am adding a guard in that remote-access branch that refuses an empty password before anything is configured. The help label also gets its green colour set again where the local IP is shown, probably because a warning can now recolour it.

In the setup test I check that `chkEnableRemote.Bounds` lies inside the panel's client rectangle. I also call save once with the user typed but no password, and expect the refusal message, before filling in the password and saving for real. I am no longer comparing the stored connection string as literal text. Instead I parse it with `MySqlConnectionStringBuilder` and compare server, database, user and password, for both the client case and the localhost server case. That way the test holds if the string comes to be built with a builder, which may reorder keys or quote values, rather than concatenated by hand. The check that `LastMysqlConnectionString` equals `ConnectionString` stays as it is.